The add-in's Connect class starts with a block of one-off type aliases for EnvDTE types that clutters the header and duplicates what namespace imports should provide. The status-query condition also has redundant double parentheses. Tidy both without changing how commands behave.

The file aliases DTE, vsCommandStatus, vsCommandStatusTextWanted, IDTCommandTarget and vsCommandExecOption from EnvDTE, and vsCommandStyle from EnvDTE80, one name at a time. That is noise if the top of the file already imports those namespaces, which it probably does, though I still need to check. If EnvDTE80 is not imported, dropping the vsCommandStyle alias breaks the build. I also need to confirm that no imported namespace, such as Microsoft.VisualStudio.Shell, Microsoft.VisualStudio.CommandBars or Extensibility, declares a type with one of these simple names. A clash like that is the usual reason to use an alias, and it would leave a reference ambiguous.

In the status handler, the check against vsCommandStatusTextWantedNone is wrapped in an extra pair of parentheses. I am removing only that pair, so the comparison and the EnableParallelBuilds branch keep their meaning. The main proof is a clean build. A test can also confirm that QueryStatus still reports the same status for that command when no text is requested, and leaves the status alone when text is requested.